The save helpers in DataManager use misleading names. The user data passed to Write is called `str`, even though it is a JsonItem and not a string. The reader in Read is called `sw` as if it were a writer. Please rename these so the names say what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading names.

Write takes a JsonItem and serialises it with JsonMapper.ToJson, but the parameter is named `str`, which suggests the caller passes text. In Read, the StreamReader on JSON_PATH + NAME is stored in `sw`, the same name Write uses for its StreamWriter. That makes the two methods easy to confuse when reading. I'll rename the parameter to `item` and the reader to `sr`. Read already uses `item` for its result, so the naming becomes consistent across both methods.

This is a pure rename. The m_bCanSave guard, the JsonReader wrapping, the catch that logs through HDebug.LogError, and the Close/Dispose calls stay as they are. I'm deliberately not changing the file handling to `using` blocks here, so the cleanup doesn't get mixed with behaviour. Because the name is a parameter name, callers using named arguments would break, so I should check for any `str:` call sites. A save-then-load round trip is enough to confirm nothing changed. The other renames in this cleanup are similar, such as `round` to `soldLevel` and `allLine` to `buyLevel` in GameFrameWork.